The shared Module1 helpers that this form code calls have short names that say nothing about what they do: dub, dit, djt, diz and cya. Anyone reading the read-only scan before a PC delete, or the check that decides whether a selected file can be split, has to look up each helper to follow the logic. The helpers are getting descriptive names across the project, and the old names are going away. This code, and the comments that mention those helpers, should use the new names so it keeps building and reads clearly. Behaviour must not change.

This file calls Module1 helpers in two places. In the read-only collection pass, each path in strVcapeFiles, and each subdirectory found under strDirFiles, is copied to unmanaged ANSI memory and passed to Module1.dub(cVsc, strPointer). A nonzero result means the path is a voiscape folder, and the files under it that match strFilterAll are then checked for the read-only flag. In the split check, the file type comes from Module1.dit(Module1.djt(pOut, 0)) and the file name from Module1.diz(Module1.djt(pOut, 0)). Errors are reported through Module1.cya. Nothing in these names tells the reader that they test for a voiscape folder, read an int from a variant, take an element of a variant array, read its pointer, or show a message box.

The helpers are being renamed where they are defined. dub becomes VoiscapeIsVoiscapeFolder, with both overloads renamed, including the IntPtr one that forwards to the pointer one. dit becomes VariantGetInt, djt becomes VariantArrayElementAt, diz becomes VariantGetVoidPtr, and cya becomes ShowFormMessageBox, which still forwards to the tool message box. The old names are not kept as aliases, so every caller has to switch. I could leave thin forwarders under the old names and skip this file, but that would keep the unclear names alive and defeat the point of the rename. I would rather change the call sites directly.

The edits here are mechanical, but a few details matter. The read-only pass passes IntPtr values, so it should bind to the IntPtr overload of VoiscapeIsVoiscapeFolder, just as it bound to the IntPtr overload of dub. Both overloads are renamed together, so overload resolution does not change. In the split check, iPCFileType has to be read from element 0 of pOut before command 1 runs, because command 1 overwrites that element with the file name. The comment says so, and the renamed calls must stay in that order. The switch on the command 21 result keeps its cases 2, 5, 7 and 9, and every message box keeps its text, caption, buttons and icon. Only the method name changes.

The comments also name dub: the summary on the collection routine, the note about the ANSI copy's lifetime, and the note that the pointer is freed on every pass. They should name VoiscapeIsVoiscapeFolder, or they will point at a method that no longer exists. What those comments say about when the memory is freed stays as it is. This rename does not touch that behaviour.

Other callers across the project need the same treatment. CIcdCommon.IcdAPFileCommandGet uses the variant setters and the voiscape check, and the tests call the variant helpers and the ANSI length helpers. Those are being updated alongside this file. A project-wide search for each old name is still needed before I'm done, since anything left behind will fail to compile. The message box helpers have more callers than the ones here.

For tests, the existing variant test already covers the path the split check depends on. It sets an int and a string, reads the int back through CVAL_Element and the string through VariantArrayElementAt with VariantGetVoidPtr, and checks the type after a removal. That should keep passing under the new names. A useful addition is a test that IcdAPFileCommandGet with command 3 followed by command 1 gives type 3 for a readable wav and then the file name in element 0. That pins down the read-before-overwrite order. Another is a test that VoiscapeIsVoiscapeFolder returns nonzero only for an existing directory that holds the picture index, through both overloads.